PathUtils exposes path helpers named bpn, bpl and bpi. The names say nothing about what the helpers do, so every call site that builds the settings file path or checks excluded extensions is hard to read. They should have descriptive names.

PathUtils holds thin wrappers over System.IO.Path. bpn calls Path.Combine, bpl calls Path.GetDirectoryName, and bpi calls Path.GetExtension. The class also already has a clearly named Combine that does the same thing as bpn. I give the three helpers names that mirror the Path methods they wrap: CombinePath, GetDirectoryName and GetExtension. Their behaviour stays exactly the same. I keep them as separate helpers rather than folding bpn into the existing Combine. That way callers stay one-for-one and the change is a pure rename. Merging the two can come later. The doc comment on the extension helper still applies: the result keeps its leading dot, matching the keys in Preset.cExtensionsExclues_sd.

Every caller has to be updated in the same step. That covers App.GetExecutableDirectory, the Parametrage loading code, the InputQueue ignored-name check, and the preset test. I should search the project for any remaining bpn, bpl or bpi references. The existing test asserting that GetExtension("notes.tmp") is an excluded key already pins down the dot-included form.